Every generated data-access helper carries its own hand-written routine that binds each cursor's parameters by position, casting each value to short, long, string, decimal or DateTime. This duplicates type information the cursor definitions probably already hold, and a single wrong cast or index fails only at run time. Parameters should be bound without per-class boilerplate, with queries behaving exactly as before.

In this helper, setParameters switches on the cursor index and pushes values into the IFieldSetter one at a time. Cursor 0 binds eleven values: two shorts, a DateTime through SetParameterDatetime, a short, a long, a string and five decimals. Cursor 1 binds the same kinds of values in a different order, starting with the string and ending with the shorts, DateTime and long. Other helpers do the same with two to four parameters, some with a switch and some without. This positional, per-class casting is a second source of truth beside the cursor definitions. If the two ever disagree, the result is a cast error or a value bound to the wrong slot. I want to drop these methods everywhere rather than keep them alongside a shared mechanism, so that there is only one place to keep correct.

The shared binding path, which I still need to confirm in the data layer, must handle what these methods handled explicitly. DateTime must keep going through its own setter rather than the generic one. The long, string and decimal values must keep their types. Order must follow the cursor's declared parameters, which matters most for cursor 1's reordered list. Whatever interface or base type required setParameters has to stop requiring it, or every helper stops compiling. Tests should run both eleven-parameter cursors here and check that each value lands in the right slot with the right type, DateTime included.